The invoice summary form fails when it computes its totals: the tips total asks the table for a column named "aPpropina", which is a misspelling. The tips total, and the figures computed after it, need to come out correctly whenever the summary is filtered.

Right now frmRfc_FacturasResumenHM fills decTot by calling datCdx.Compute for each summed column under strFiltro. The entry at index 4 sums "aPpropina". The tips column is spelled aPropina. DataTable.Compute probably throws because no column matches, and that would stop the sums for aFacs, aRetIsr and aRetIva from ever running. The same typo appears in frmRfc_FacturasDetalleHon, so I'm fixing both together. Renaming the column in the data source to match the typo is a worse choice, because aPropina is the correct spelling. The smaller and more honest fix is to correct the expression string.

Tests in ReportesDelDiaTests should assert the later totals, not only subtotal and total. That means lblIsrRet at 100.00, lblIvaRet at 106.67, and lblFacturas at 2. Those assertions only pass if the computation gets past the tips sum. Other Compute strings in the project probably deserve a quick look for similar misspellings.